When someone types into the print module form's zoom box something that isn't a whole number, the form misbehaves. Text like "abc" throws an error, and clearing the box sets the zoom to 0. Such input should be ignored and the current zoom kept, so a stray keystroke doesn't break the preview.

Right now the EditValueChanged handler for barEditItem_ZoomingFactor passes the edit value straight through Convert.ToInt32 and stores the result in printModule.ZoomingFactor. A null value becomes 0, which is a meaningless zoom. Non-numeric text throws a FormatException from inside an event handler. I'll turn the value into a string and use int.TryParse. If parsing fails, or the result is below 1, I return early, so the stored zoom and the resize are both skipped. That covers null, an empty string and arbitrary text, and it also rejects 0 and negative numbers. A try/catch around Convert.ToInt32 would have been the obvious alternative, but it still lets null through as 0.

The test should open a PrintModule_Form, set the zoom to 150, then feed "abc", "" and null. After each one it should assert that ZoomingFactor is still 150.